The offer and order report test only checks that an offer is listed with and without the date filter. It never checks the order side: an offer set to be posted from the report should appear when the report is switched to show orders. Extend the test to cover this path.

Right now the test creates an offer and opens the report. It queries with checkDateTransaction on and expects only offerID. Then it turns the date filter off and presses btnQuery, expecting the same single offer. What is missing is the transition from offer to order. The report has a barButtonItemSetIsActive action and a radioGroupTeklifSiparis switch, and neither is tested. I want to make sure that activating an offer makes it show up under the order option.

I'll keep working in the same Ui.Run session instead of writing a separate test, because that reuses the offer already made. I keep the unfiltered query and its check that offerID is listed ahead of the new steps, so the action has a selected row. Then I click barButtonItemSetIsActive, set the radio group's SelectedIndex to 1, query again, and expect exactly offerID. I'm inferring that index 1 is the order option, so I should check the radio group's item order. The set-active action may also open a confirmation prompt or depend on which row is focused, and that needs a look. The test name has to grow to describe the new assertion.